The parameter editor panels call the host window through short, unclear member names such as hux and iej, and through inconsistent ones. Maintainers can't tell what each call does. These calls should use descriptive, consistent names so the code is readable and safe to change.

In this panel, one step walks every VOLANIMAPADATA item from hostWindow.hux.ListOfVeliciny filtered by IsTypeSet89 to work out profile defaults for selectedChannel. A later branch decides whether to show Cf64Panel by calling hostWindow.iej(ParamTree). Neither name says what it is. The host window is getting meaningful names across the editor, such as CurrentNode for the node whose quantities are listed and IsDeviceNode for the device check. So this file has to call those names too, or it won't compile.

The behaviour must not change. The same predicate filters the same list, the inner loop and its break stay as they are, and the last match still wins. The negated branch stays as it is. Other panels move to CurrentNode, CurrentViewState, ShowMessage and AskUserConfirmation in the same pass. I still need to check any other remaining callers of hux or iej. A test should check that the defaults for a channel and the visibility of Cf64Panel match what they were before the rename.